The user-account reports in the Azure report collection (disabled accounts, users whose password never expires, external users, recently created users, and users with admin roles) do not follow the rest of the collection class. They read their own table-name, user-name and cancel fields instead of the shared report state that the other report files and the caller use, so they can query the wrong tables, ignore a cancel request, or look up the wrong credential. These reports should use the same shared state as the other reports, so that they run, cancel and log the same way.

Right now this file keeps its own set of names. The report subs build their selects from ListOfAllUsersDataTable and AllReportOnConfigTable. They check flgCancel before they write anything. The admin-roles path takes its tenant user from strAuthenticationUsername and, when no credential is found, records the message in strError and logs it under strModule. Some of the logging uses LoggerEvents.const_Information_Log and const_Error_Log. The file also declares its own private objStatusUpdater property on the partial class AzureReportCollection.

The other partial files of this class are moving to shared state that comes in through Imports ActiveDirectory: mblnCancelReport for cancellation, gstrparentTableName for the source user table, gstrTableName for the report table, gstrUsername for the credential profile, gstrFaultStage for the fault message, and strReportType as the module label in the log. Those files are also dropping their own objStatusUpdater. This file is out of step with them. Whatever the caller sets, it probably goes into the shared names, so here the table names may be empty and the selects may run against "[]". A cancel probably sets mblnCancelReport, which these subs never look at. And a second objStatusUpdater declared on the same partial class would clash with any other one.

I could keep the local fields and copy the shared values into them when each sub starts, or add setter properties the way the old SelectedReportParentTableName did. That still leaves two places for the same value, and the other partials have already settled on the shared names. So I am switching to the shared names directly. That means importing ActiveDirectory, replacing every read of the old fields, and removing objStatusUpdater. The log calls move to a level of 0, the same as the sibling files use now, in place of the LoggerEvents constants. The admin-roles path passes gstrTableName to both GetResultedTable and InsertintoTables, so the table it reads from and the one it writes to stay the same table. The comment in the password-never-expires report that names the required column set should now name gstrTableName.

Some points need care. The cancel checks still sit inside the Using and Try blocks. Exiting there still disposes the connection and adapters, and still closes the runspace in the inner Finally, but with the new flag behind it. Table names still go into brackets unescaped, so gstrTableName and gstrparentTableName must not contain "]". A missing credential still exits before any runspace is built, and now leaves its message in gstrFaultStage, where the caller can read it. Every log call here is now level 0, whether it reports a count or an exception.

Some things still need checking. The unqualified WriteToLog calls in this file must resolve once ActiveDirectory is imported, since the other files call DirectoryHelpers.WriteToLog explicitly. The fields AllReportOnConfigTable, strError and strModule are still declared, and after this they are probably unused. Any other code that still sets flgCancel, ListOfAllUsersDataTable or strAuthenticationUsername needs to be found and moved over as well.

A test should set gstrparentTableName and gstrTableName to real tables, run the disabled-accounts report, and confirm that the rows land in gstrTableName. Setting mblnCancelReport before a run should leave the report table unchanged. With no stored credential for gstrUsername, the admin-roles report should put the credential message into gstrFaultStage and insert nothing.